The typed DataTable classes in the tax engine, such as OnSupDataTable, T691DataTable, T1135DataTable and HST370_12DataTable, carry members we no longer want. These are the binary-serialization constructor taking SerializationInfo and StreamingContext, and the per-table helpers NewXRow and RemoveXRow. The serialization pattern is legacy and probably draws obsolete-API warnings on current .NET. The helpers add surface we would rather not keep. The tables should be slimmed down while rows, columns and change events keep working.

Right now each table class has a protected constructor that forwards SerializationInfo and StreamingContext to the base DataTable and calls InitVars. It also has a NewOnSupRow wrapper that casts NewRow, and a RemoveOnSupRow wrapper that calls Rows.Remove. The constructor exists only for the legacy binary-serialization path, which newer runtimes flag as obsolete. The two wrappers are thin conveniences over base DataTable methods. The real row creation goes through the NewRowFromBuilder override, which returns an OnSupRow, so NewRow will still hand back the typed row. I am dropping these three members from every table that has them, including OnSup, T691, T1135 and HST370_12 across their files. I am not suppressing the warnings, because a suppression would leave a path in place that we do not mean to support.

The risk is callers. Any code that calls NewOnSupRow, NewT691Row and the others, or the matching Remove methods, needs a look. It should switch to a cast of NewRow or to Rows.Remove. Anything that deserializes these tables through a BinaryFormatter-style path would also stop working, so I have to confirm that no such path exists. The other members stay as they are, including NewRowFromBuilder, the column accessors, Count, the indexer, AddT1135Row and the RowDeleting event relays. Tests should pin down three things. NewRow on each table returns the typed row class. Adding a row and then removing it through Rows still raises the typed deleting event. The solution builds with no references to the dropped members.